A shape's start point is saved as "x,y" text using the current culture's number format. It is also read back with that culture. A drawing saved on a machine that uses a comma as the decimal separator can therefore fail to load, or load at the wrong position, on a machine with another culture, and the reverse also happens. Saved start points should round-trip the same way whatever the culture settings are.

`Serialization` builds `StartPoint` by calling `Shape.X.ToString()` and `Shape.Y.ToString()` and joining the two with a comma. `Deserialization` trims the string, splits it on commas with `RemoveEmptyEntries`, and parses each part with `Convert.ToSingle`. All of this uses the current culture. In a culture like German, a value such as 12.5 is written as "12,5", so the saved string becomes "12,5,30,25". Splitting that gives four pieces, and the point is rebuilt from "12" and "5", which is wrong. If the data moves between cultures, parsing can also throw, and the catch block then handles it. The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides, so the decimal separator is always a period and never clashes with the comma delimiter.

I keep the "x,y" layout instead of switching to a different delimiter, so the stored shape stays the same for the common period-decimal case. Existing files written with a comma-decimal culture probably still won't parse correctly after this change. That is worth checking. A test should set the current culture to one that uses a decimal comma, then round-trip a fractional point and assert the same values come back.